Starting a transfer worker twice in quick succession can throw. Right after a start request, and before the new thread actually begins running, the worker still reports that it is not alive, so a second request tries to start the same thread again. A worker that has already run is also restarted in place instead of being replaced. Repeated start requests should be harmless, and a finished worker should be replaced by a fresh one.

In TransferWorkerThread, Start stores startArgument and calls thread.Start(), but isAlive and state only change inside StartClosure.Run, once the new thread is executing. Until then IsAlive is false and the state is Unstarted. The caller's switch sends both Unstarted and Running to the branch that starts the existing thread when !thread.IsAlive. So a second request in that window calls Start on an already-started Thread, which throws. I'll set isAlive to true in Start, just before thread.Start(), and update the comment in Run to match. The state still becomes Running only inside Run.

A Running state means the underlying Thread has already been started, so calling Start on it again can never succeed. When such a worker reports not alive, probably because its body has finished, it needs a new TransferWorkerThread built from threadProc, the same as for Stopped. So I'll move Running into the Stopped case. I still need to check how isAlive and state are reset when the action finishes. Tests should cover two start requests before the worker runs, with no exception and one start, and a finished Running worker being replaced.